Command calls to the KINGSTAR subsystem sometimes return before the subsystem has handled them. When an acknowledgement is left signalled from an earlier exchange, for example one that arrived after its caller had already timed out, the next call sees it at once and treats it as its own. It then reads a reply area the subsystem has not yet written, so it gets stale or partial results. Every call that signals a request and waits for the ack should wait for the ack to that request only. This applies across the whole API, not just one class.

Each command call writes its arguments into CmdMemory and rewinds the stream with Seek(0, Begin). It then sets CmdReqEvt and waits up to 10000 ms on CmdAckEvt. A timeout releases the mutex and skips reading the reply. Nothing clears CmdAckEvt before a request is sent. If the event is still signalled when the next call starts, WaitOne returns at once. That can happen when the ack comes late after a timeout, or when the event probably does not reset itself on every path. The caller then parses CmdMemory before the subsystem has processed the new request.

The fix is to reset CmdAckEvt just before setting CmdReqEvt, at every request site. The timing matters. If I reset after the wait, an ack that arrives after a timeout would still be left pending. If I reset after setting the request, a fast subsystem could ack in between and the reset would erase a real ack, so the caller would hang until the timeout. Resetting while the mutex is held, and before the request is visible, avoids both. I also thought about gathering the signal-and-wait sequence into one shared helper. The call sites differ in how they release the mutex and read replies, so I am adding the one-line reset at each site for now. The change has to go everywhere CmdReqEvt.Set() appears, both the _api.-prefixed uses and the direct ones in the API class itself. I still need to search the project to confirm that none are missed.

A test should start with CmdAckEvt already signalled and then issue a command against a fake subsystem that delays its ack. The call must block until the fake acks, and it must return the reply the fake wrote for that request. A second test should make one call time out, let its ack arrive late, and then check that the next call still waits for its own ack.